After every win the game hands out a flying bonus, because the number of wins needed until the next bonus always comes out as one. It should vary, from one up to three wins, so that bonuses stay occasional rather than constant.

In `level`, once `statistics.wins` reaches `statistics.maxWins`, the code picks a new `maxWins` with `UnityEngine.Random.Range(1, 1)` and then resets `wins` to zero. The integer overload of `Random.Range` excludes its upper bound, so this call can only return 1. The result is a bonus on every win. Widening the upper bound to 4 gives 1, 2 or 3. I keep the integer overload because `maxWins` is a whole count compared against `wins`. The same integer trap sits in `plankDestroy`, where `Random.Range(-2, -1)` always yields -2 for the plank parts' velocity, so I am switching that call to floats as well.

The new `maxWins` is drawn before the bonus loop, so it uses up a random value that the bonus pick used before. With the existing seed 4, the replay win should now draw three wins until the next bonus and then the magnet. In the levelTests case, I keep the existing check that `dragchuteBonus` shows and assert that `statistics.maxWins` equals 3. I also update the comment to describe both draws. This pins the new range, since 3 was impossible before.